A shopping option line in the terminal shows its toolbar actions but not the flights of its itinerary. Each option should expose its flight lines, in the order shown, so the shopping result view can list the segments under every option instead of only its action links.

Today ShoppingOptionViewModelBase carries CustomActionToolbar, an ObservableCollection created in the protected constructor, so a view bound to an option has nothing to render the itinerary's segments from. The concrete ShoppingOptionViewModel needs to walk the selected itinerary of its FlightShopOption, group by group and segment by segment, and hand each segment to the view. Putting that collection on the base class, next to the toolbar, lets any option view model type fill it and lets the shopping screen view bind one path for every option it shows through ShoppingScreenViewModel.GetShoppingOption.

I wrap each AirSegment in a small ShoppingSegmentHelper rather than exposing raw segments, so per-line display state can grow there later. SegmentList follows the toolbar pattern: created in the constructor with a private setter, so subclasses only add to it and it is never null, even when the shop option is null or the itinerary index is past the last itinerary. A test should check that an option built this way gets an empty list, and that a valid itinerary yields its segments in group order.